When a hot-swap slot command gets a "?" reply, the retry always sends the enable command, even when the caller asked to stop the slot with flag 1. A reply that is still not "!" is reported as success. The retry should repeat the command that was requested, and any non-"!" final reply should come back as a transmission error.

In the hot-swap slot command path, a first reply starting with '?' triggers one retry. That retry is built from a fixed "~{0:X2}HE{1:X1}" format, so a stop request (flag 1, HS) comes back as an enable. Whatever the retry returns, the method only returns respLength. A second "?" with a clean transport status therefore looks like success. I'll choose the retry format from flag, the same way the first command does, rather than copying the string. Then, after the retry branch, if respLength is still NO_ERROR but recStr[0] is not '!', I'll turn it into COMMU_TRANSMISSION_ERROR. That check also covers replies that are neither '!' nor '?'.

The test uses flag 1 on slot 2, with "~01HS2" answered by "?01" both times. It should assert that both sends are "~01HS2" and that the result is 12, which is probably the numeric value of COMMU_TRANSMISSION_ERROR. That value still needs a look.